When the whole Properties collection is replaced on an occurrence through the API, the property grid does not refresh reliably. Setters announce the change with inconsistent events (organizer-modified, recalculate, property-change, and others). All Properties setters should refresh the grid the same way so users see current values.

In OccNbWireTerminal, the Properties setter assigns the new collection and then raises NamedEvents.OccOrganizerModified with the parent organizer and "Properties". The sibling occurrence classes raise a mix of events at the same point, such as RecalculateEvent, ChangeProperty, PropertiesChanged, or BeforeOccPropertyChange. So whether the grid notices a replaced list depends on the occurrence type. The fix is to raise NamedEvents.PropGrid_Update with the same arguments in each setter. I won't try to make the grid listen to every existing event. The call stays before HpdAccessEnd, and no undo command is added, as the comment already says.

While editing these files I also add a using alias so that the unqualified name BaseOccurrence resolves to the ProjectCore type rather than the API type of the same name. This has to happen across all the sibling files. A test should set Properties on each occurrence type and assert that PropGrid_Update fires exactly once, with the parent organizer and "Properties" as arguments. It should also check that a null ParentOrganizer still lets the event fire.